Every sprite batch in the game starts with the parameterless Begin, which leaves the blend state implicit. The game should draw every translucent layer with explicit alpha blending: fades, the darkened menu overlay, shadowed text and fireworks. That way transparency no longer depends on whatever state the device happens to have.

In this file, both draw paths open the shared batch from Game1.spriteBatch with a bare Begin(). They then draw the main-menu background texture with a colour whose alpha is transicionNormalizada*255, and the fondoNegroTransparente overlay at transicionNormalizada * 0.75. Both depend on alpha blending to fade, but the call never asks for it. I want the intent to be explicit and the same everywhere, so I am passing SpriteBlendMode.AlphaBlend. I am not setting render states on the device by hand, because that would scatter state handling across screens and is easy to get wrong after an End.

The same bare Begin appears across the project. That includes the places that End the batch so a sub-menu, the "press A" prompt or the fireworks can draw, and then Begin again. Each of those re-Begins needs the same mode, or blending would differ between segments. One menu file will need a using for Microsoft.Xna.Framework.Graphics. A visual check should confirm that fades still ramp smoothly and that the overlay stays translucent.